The phone test harness has no way to tell which requests the in-process server answered, or with what status. A new test must show that a second start-up revalidates room meta and members and gets 304 Not Modified instead of refetching them. The harness needs to record this so the test can check it.

The harness starts a BatonServerApp, lets a seed callback adjust its state, and hands tests an HttpClient and a Phone. It records nothing about the traffic. The loader is being changed so that the backfill stores ETags from the meta and members it actually reads. The test that covers this has to restart the phone and count the meta and members calls that come back 304. It can only do that if the server keeps a log.

I plan to add middleware to the server before StartAsync. It awaits next and then appends the request path and response status as one string to a public list. Recording after next means the status is the final one. Requests can run at the same time, so every append takes a lock on the list, and readers should take the same lock. Callers can take a count first and look only at later entries, so the log never needs clearing. Probably also worth checking that Use after seed still lands in the pipeline before routing.